Uploads put plain image files such as .png or .jpg into an "images" folder on the server even when no folder was queued for them. A file queued without a folder should land in the site root, and only an explicit folder should redirect it. Saving from the menu should also reliably keep the edit still being typed in the focused box, including a box nested inside a container.

Today the upload routine splits each queued entry on '|'. When a folder part is present it uses it. When there is none, it checks the file's extension against the imageExtensions list and sends matches to "images", so a logo queued as a bare path ends up under images rather than the root. That guess is a rule of its own that the queue does not express. I want the queue entry to be the only source of the target folder: a folder part means that subfolder, created if the connection reports it missing; anything else goes to rootDir. The extension list and the System.Linq import exist only for that guess, so both go. The test that uploaded logo.png and expected it under images has to drop that case and be renamed. It should still check that index.html reaches the root, that product.zip reaches the dl folder, and that "blank" is skipped with the queue left empty.

For saving, the handler calls Validate() to commit the focused box's pending edit before writing the profile. That probably does not reach a box nested inside a container. It also runs the full validation chain, which I don't need. Instead I walk down ActiveControl through nested ContainerControls to the innermost focused control and call WriteValue on each of its DataBindings. When nothing is focused, I write nothing and go straight to SaveSiteProfileToFile.